The acquittance roll export has no test pinning how a staff member's "Other Allowance" earning and "Provident Fund" deduction land in its columns. A regression could silently drop the allowance or misplace the deduction. We want a test that fixes the expected row values.

PayrollReportExportHelper.BuildAcquittanceRowsAsync turns a PayRollMoredetails run into one acquittance row per staff entry. The row has named columns such as CompanyAllowance, GrossSalary, ProTax and Adv, but the payroll model carries free-form EarningLines and DeductionLines keyed by ComponentName. That mapping is where an "Other Allowance" earning could be lost, or a "Provident Fund" deduction could end up in the wrong column or be left out. I am only adding a test. I still need to check that the helper's name matching already gives the values I expect. If it does not, the helper needs fixing.

The test builds one run for October 2026 with 31 days and a single staff member. That person has Basic Salary 10000 and Other Allowance 1500 as earnings, and Provident Fund 1200 as a deduction. I call .Single() so that the test fails unless exactly one row comes out. I then assert four columns together as a tuple: CompanyAllowance is 1500, GrossSalary is 11500 (both earnings), ProTax is 0, and Adv is 1200, so provident fund is counted with advances. Keeping ProTax at 0 also guards against PF being put under professional tax.